The 3D terrain view's default camera origin and look-at point are off-centre whenever the terrain grid is not square or its cells are not square in Y. The view should start centred on the grid in both X and Y so that any terrain opens properly framed.

At present, Origin takes its X from MinX plus CellSizeX times CellCountX over two, which is correct. Its Y, though, is MinY plus the same X-based span, CellSizeX times CellCountX over two. The comment above it admits this only works for square grids with square cells. For a grid that is longer in one direction, or whose cells differ in size between X and Y, the Y centre moves away from the real middle. LookAt is then set to Origin, so the camera aims at the wrong point as well. The Z value comes from the centre of the root tile's bounding box and is not affected.

The fix is to use CellSizeY and CellCountY for the Y component, and to reword the comment so it says Origin is the grid centre. I could derive Y from the bounding box centre the way Z is, but the grid extents are the intended reference and already give X, so staying consistent is cleaner. A test should build a non-square grid with unequal cell sizes and check that Origin's Y equals MinY plus half of CellSizeY times CellCountY.